The invoice entry form misbehaves in several places. When several bales are added while editing an existing row, each bale overwrites the same row, so only the last one is kept. Every bale's amount is worked out from the pieces or metres typed in the text boxes rather than that bale's own quantity. After a row is deleted, the totals still include it. The bale selection grid fails when a check value is stored as "1". Digit-only key filtering in the grid cells gets stacked or goes stale. Invoices must total correctly, and adding bales must never lose rows.

Several separate faults in this form, so I'll take them one at a time. In the DataGridView2 cell handler, the else-if passes column 1's value straight to Convert.ToBoolean. That works for "True" and "False", but the value can apparently also be "1", and Convert.ToBoolean("1") throws a FormatException. The smallest fix is to test for "1" first and only call Convert.ToBoolean when the value is something else, so "1" counts as checked and skips the uncheck branch. I'd rather not rework the whole read-the-checkbox logic here.

In the bale-adding block, when Flag is "N" the code works out an insert position after the existing "I" rows. For any other flag, strRowindex is set to IntRow and that row is filled in. Because this runs once per bale, every bale after the first lands on IntRow again and overwrites the one before, so only the last bale survives. I want the first bale to replace the row being edited and each later bale to be inserted. The cheapest way is to set this.Flag to "N" right after the first use of IntRow. That leaves Flag as "N" on the form once the operation ends, though. I still need to check whether anything later reads Flag and expects the old value, and if so, restore it afterwards. I'll update the comment above the branch to describe this behaviour.

The amount in column 0x23 is figured from txtPcs or txtMeterQty times txtRate. Those text boxes hold one value, but each bale row has its own pieces in column 0x1c and metres in column 0x1d. So every bale gets the same amount whatever its real quantity. I'll read the quantity from the row's own column and keep the rate from txtRate. I'm leaving the txtMeterQty not-empty guard in place. It now only decides whether to read column 0x1d, which is a bit odd, and the code calls ToString on the cell value with no null check. That is safe only if those columns are always filled earlier in the same block. I'll confirm that, because a null there would throw. The comment about column 35 also has to say that the bale's own columns are used.

On delete, UserDeletingRow runs InvoiceGridCalculate on Yes while the row is still in the grid, so the totals count the row being removed. Moving the call to UserDeletedRow is one option. Instead I'll use BeginInvoke from the deleting handler, so the recalculation runs after this handler returns and the row is gone. That keeps the blnGridChanged check and the Yes branch together in one place. The comment needs to match.

In EditingControlShowing, the editing control is reused across cells. If the handler attaches AllowAll or CheckKeyDigitForInvoice further down and never detaches them, the handlers pile up. A cell that should accept any key may then still be filtered as digits only. Detaching both at the start, before the column checks, means only the handler chosen for the current cell stays attached. Removing a handler that was never added does nothing, so this is harmless on first use.

Tests should cover these cases. A DataGridView2 row whose check value is "1" must not throw. Adding three bales while editing a row must give one replaced row plus two inserted rows. Each bale's amount must equal its own column 0x1c or 0x1d quantity times the rate, in both Pcs and metres mode. After deleting a row, the totals must leave out that row. Moving from a digit-only cell to a free-text cell must accept letters.